In the contractor employee window, finding another employee with Buscar, or starting one with Nuevo, does not fully refresh the form. The document-type grid, the checked companies and the profile can still reflect the employee that was open before, instead of the one found or a blank new one. Removing a document type then acts on stale rows. The window should show exactly the found employee's own and company-inherited document types, let one be removed and saved, and start a new employee with no company and no profile.

Today the employee tests only open a fresh window before searching. BuscarUnEmpleadoLoAbre calls Abrir() with no prior entity, so the first load and the search load coincide, and whatever the window does on load hides any gap in how it reacts to a changed entity. The test checks the name and the checked company after Buscar, but never the document-type grid. The Nuevo test starts from an employee whose company is the same one it later uses, so leftover company or profile state would not show.

I think the cause is that the employee window fills its data only at construction or load, through CargaDatos and EscribirDatosEnControles. When the entity changes in place, the grid of types and the company list are probably never rebuilt. My fix is to override Actualizar in the employee window so that, after base.Actualizar, it calls CargaDatos and then EscribirDatosEnControles. I still need to confirm that Actualizar is what runs after Buscar and Nuevo swap the entity. The company window has the same problem: the activity checklist and the contact are set in FEmpresa_Load. I am moving those three statements into the path that writes the data to the controls, next to EscribirDatosEnControles, so they run every time the entity changes. Patching Buscar and Nuevo one by one would be the other way, but it would leave every other path that changes the entity with the same hole.

For the test, I open the window on another employee, previo, who belongs to another company and has an "Ajeno" type. The searched employee gets an own "Propio" type. Its company's entity gets a "Heredado" type. After Buscar, the grid has to list exactly Heredado and Propio, ordered by the Tipo cell so row order does not matter. Ajeno must not appear, which proves the grid was rebuilt and not appended to. Then I pick the Propio row, arrange for the confirmation PGMessageBox to be answered "Si", press Eliminar in the panel, and save. That shows the refreshed rows are really bound to the found entity.

The final check opens a new data context and asserts that no CTT_Entidad_TipoDocs row belongs to an entity whose employees include id. That passes only if Propio was deleted, and it says nothing about Heredado. Heredado hangs off the company's entity, not the employee's, so it is outside that query, and removing Propio must not touch it. I am not asserting that Heredado survives. That could be a later addition if it matters.

For Nuevo, I change the previous employee so it belongs to a separate company, "Otra", created with the Contratas profile. After Nuevo, the Empresa checklist must have nothing checked and the Perfil combo must have SelectedIndex -1. Before, the previous employee shared the company the test later ticks, so a stale check was invisible. The existing checks on the empty name, the empty grid, the registrar and the registration date stay as they are.

The company tests get the matching treatment. Searching from another company must show the found company's activity and contact, and keep them after a save that only changes the phone. A new company opened after one with an activity and a profile must start without them. One thing still needs a look: reloading in Actualizar must not throw away unsaved edits in any flow that calls it mid-edit.